In the two-step picking code that selects lines, each step stores the snapped line in a variable named after its step number (obj1, obj2). The names say nothing about what is held. The variables should read clearly as lines so the step logic is easier to follow and maintain. Behaviour should not change.

When CurrentStep is 1 or 2, the code calls drawArea.LayerMng.SnapToAndSelectEntity(typeof(DrawLine)). It keeps the result in obj1 or obj2 and checks it for null. It reads GetAllPointNos into onept, then calls CheckDirection to fill deltax or deltay and formats the value into data[CurrentStep - 1]. Each variable is declared inside its own if/else-if block and is only used there. The numeric suffix adds no meaning, and obj hides the fact that the lookup is limited to DrawLine.

I'll name both of them line. Because they sit in separate block scopes, the same name does not clash, and it shows the two branches are alike. I could instead merge the branches into one helper that picks deltax or deltay, but that goes past a rename and could change how the ref arguments are handled. I'll leave it alone. Every use is inside its block, so nothing else needs to change. No test should notice a difference; the existing behaviour of both steps should stay exactly the same.